The client forms still refer to entity classes and the numeric input control under the old PELVETEC names: the FRMO_departHospital entity in the PELVETEC.Entities namespace and PriteTra.UI.PELVETECNumBox. Those types now live under the AKUZ names, as AKUZ.Entities and AKUZNumBox. Until every form points at the new names, the client project will not build against the renamed entity and UI libraries. The stationary-department form, and the sibling FRMO and CDA forms, should bind to and construct the AKUZ-named types. Their behaviour, layout and data bindings should stay exactly as they are now.

This form edits a stationary hospital department. Its Frmodeparthospital property casts DataObjectAtPath to PELVETEC.Entities.FRMO_departHospital. CustomInitControls binds five controls to static attribute descriptors on that class: siphospitalModeId, siaambulance, sichospitalSubdivisions, siahomeBedCount and sipFrmoMoDepart. Two numeric fields, hospitalModeIdPELVETECNumBox and homeBedCountPELVETECNumBox, are declared as PriteTra.UI.PELVETECNumBox, and the designer section creates them with that type. A using directive also pulls in PELVETEC.Entities.

The need is a rename in the libraries this form depends on. The entity types are now reached through AKUZ.Entities, and the number box is AKUZNumBox in PriteTra.UI. Other forms in this namespace carry the same references. These include the FRMO_tpgg form, the CDA newborn section form and the FRMO_territorialDepart form, so all of them have to move together or the client will not compile. One of those forms already has a partly mixed name, BirthOrderakuzNumBox, which suggests the move was already in progress.

I will swap each fully qualified PELVETEC.Entities reference for AKUZ.Entities and change the using directive. I considered leaving the qualified names and adding a namespace alias instead. An alias would hide the rename and leave two names for one thing, and the other forms in this change use the explicit AKUZ.Entities prefix, so staying consistent matters more.

For the number boxes, I change the field type and the constructor call in InitializeComponent to AKUZNumBox. I keep the field names hospitalModeIdPELVETECNumBox and homeBedCountPELVETECNumBox. Renaming the fields would touch the designer-generated property settings further down, and possibly resources keyed by control name, for no change in behaviour. The namespace PELVETEC.Client and the base class PELVETECDataForm also stay as they are. Whether those should be renamed is a separate question that still needs a look across the project.

Edge cases are few, because nothing here changes logic. The comments stay valid. The cast still throws InvalidCastException for a foreign object and still lets null through. The FetchAttributes collection must still be assigned before Step.SSDisplayName is added. The subdivisions list view still gets its add and delete link labels and the "frmo" FormContext. One point still needs checking: that AKUZ.Entities.FRMO_departHospital exposes the same attribute descriptors with the same names. It also needs checking that AKUZNumBox offers the same designer properties the generated code sets on it, which probably means range and read-only settings like those the FRMO_tpgg form relies on. I also need to search the remaining files for leftover PELVETEC.Entities or PELVETECNumBox references, since more files change alongside these.

As a test, the client project should compile. Opening this form on an existing stationary department should show the same hospital mode, ambulance flag, subdivisions, home bed count and parent department as before. Editing the home bed count and adding or removing a subdivision should save through the renamed entity. A quick smoke test of the other renamed forms, such as the newborn section and territorial department forms, would confirm their bindings still resolve.